The qualifying driver class is harder to read than it needs to be. In the comparison that orders drivers by best lap, the other driver goes by a cryptic short name. When a finished lap's split and lap times are carried over, they are rebuilt from their tick counts rather than simply assigned. I want this code tidied so it reads clearly, with no change to how drivers are ranked or how lap times are recorded, in step with similar cleanups elsewhere in the project.

In CompareTo, once the PlayerId check has run, the other driver is cast to QualiDriver and stored as oqd. That variable is then read in the "both have no times" check and in the final tick comparison. The name carries no meaning, so I will rename it to otherQualiDriver. The ordering logic stays the same: both lap times zero returns 0, the early returns for drivers without an official lap stay as they are, and otherwise BestLap[3].Ticks is compared. In addLap, case 1 copies CSplit1, CSplit2, CSplit3 and CLap into Split1, Split2, Split3 and Lap by calling new TimeSpan(x.Ticks). TimeSpan is an immutable value type, so a plain assignment already yields an independent copy with the same ticks. The extra construction adds nothing and only suggests that aliasing is a concern when it isn't.

I'm keeping the change to naming and these copies. The condition that guards the carry-over (CLap nonzero and either faster than Lap or Lap still zero) stays exactly as written. Behaviour should not change. A test should check that CompareTo orders drivers the same way as before in each branch, and that after a lap is carried over, Split1 through Lap hold the same tick values as the C-prefixed fields did.